The chart style presets refer to theme fonts under many different names. The same heading (major) font appears as ConstantMajor, LatinMajor or Headings depending on the file. The body (minor) font appears as Lat, Body or Minor. This makes the presets hard to read and compare, and it is easy to pick the wrong one when adding or editing a style. Every preset should name the theme font role in one consistent way: major for the headings font and minor for the body font. The fonts the generated charts actually use must stay the same.

In this chart style file, every text-bearing style entry passes ThemeFont.ConstantMajor to SetStyleEntry. That includes the multi-line calls and the single-line call under the "Style 27" comment. Each is paired with a Light1 or Dark1 color built through CreateThemeColorWithTransforms and StyleEntryModifier.None. The other preset files use other spellings for what looks like the same concept. One entry uses ThemeFont.LatinMajor. Some pass ThemeFont.Headings. Others use ThemeFont.Lat or ThemeFont.Body. At least one file already mixes ThemeFont.Body and ThemeFont.Minor in neighbouring calls. So the enum probably carries several aliases, and each preset picked whichever one its author reached for.

The real need is naming, not behavior. A reader comparing two presets cannot tell whether Headings and ConstantMajor mean the same font without checking the enum. A new entry could just as easily take Lat as Minor. I want each font role to have one name at every call site. ThemeFont.Major will cover the heading-font aliases, and ThemeFont.Minor the body-font aliases. In this file that means replacing every ConstantMajor with Major and leaving the color, transform and modifier arguments alone. The other presets get the same treatment: LatinMajor and Headings become Major, and Lat and Body become Minor.

Before I trust this, I have to check the ThemeFont definition. Each alias must really resolve to the value I am mapping it to. If ConstantMajor, LatinMajor and Headings share the underlying value of Major, and Lat and Body share the value of Minor, the rewrite cannot change output. If any alias differs, then SetStyleEntry or the code that writes the font reference may branch on it. Collapsing it would silently switch a chart from the heading font to the body font or the reverse, so in that case I stop and look more closely. One comment in another preset says its entry is "the only entry that uses the LatinMajor font". That comment probably needs rewording once the name changes, so it does not point at a spelling that no longer appears there.

I could add comments explaining that the aliases are equivalent and leave the call sites alone. That still leaves people guessing. The cleaner route is to normalise the call sites and then consider removing the aliases from the enum, so the compiler catches any leftover use. Removing them is only safe once every preset file has been swept, including files I have not touched yet. Any public caller would then need the same rename, and that still needs a look before dropping members that might be part of the exposed API.

A test should pin down the resolved font for representative entries before and after the rename. Useful cases are the style 27 entry here, the 20 pt entry that used LatinMajor, the Headings entries, and a Lat or Body entry. Each one should report the same major or minor theme font and produce the same serialized chart style as before. A round-trip of a few preset styles through the chart writer would catch any alias that was not truly equivalent.